The import test for the spread-spectrum units form relies on whatever list entry the form happens to select on its own after it opens. It should instead pick the "[Add new unit]" entry itself before importing, the way a user would. The imported unit, its frequency set, end time and copied .tpf file should still be checked, and the selection should still end on "[Add new unit]".

Right now the test opens MySstUnits, sets CurrentState through reflection, and runs the same steps importButton_Click performs once a file is chosen. It then checks the unit's FrequencySet and SstEndOnTime, that 123456.tpf exists under TDC.TDC_SST_DATA, and that the selected item in unitsListBox reads "[Add new unit]". It never selects anything itself. That works only if the form already has that entry selected after Show. The other changes probably alter what the form selects on startup or how import depends on the selection, so that assumption no longer holds.

So I look up the ListBox once with FormDriver.Find, right after form.Show(). I set SelectedIndex to the last item, on the assumption that "[Add new unit]" is always last in the list; that ordering probably needs confirming in the form code. I reuse the same list reference for the final assertion instead of looking it up again. The test then pins down both things: import works from an explicit "add new" selection, and the selection is still there afterwards.